The check that decides whether a peer process is a genuine signed Fenrano executable only compares the embedded signing certificate's thumbprint with the expected value. A matching certificate does not mean the file's signature actually verifies against the file's current contents. The check should accept a process only when both the certificate is the expected one and the executable's Authenticode signature validates. Otherwise it should be treated as not signed, logged the same way as today, and refused. This matters because credentials are exchanged only with processes this check accepts.

Right now the method reads the certificate from the executable at exePath, takes its hash into certHash, and compares it case-insensitively with the fixed thumbprint "4EC0FD62BD3DF40556E04300405CA2128D8C9AB6". If they differ, it calls LogInfoNotFenranoSigned(pid, exePath) and returns false. Extracting a certificate from a file only says which certificate is attached to it. It says nothing about whether the signature covers the bytes now on disk. So the thumbprint comparison alone answers the wrong question, and I need a real signature verification as a second condition.

The obvious thing the code invites is to do more with the certificate object, such as building or verifying an X509 chain. That checks the certificate, not the file, so it still leaves the file contents unconfirmed. Windows already does the whole Authenticode check through WinVerifyTrust with the generic verify v2 action. I'll P/Invoke it from wintrust.dll. I'll define sequential-layout structs for the file info and the trust data, with IntPtr fields so the layout stays correct on both 32- and 64-bit. I'll pass a file union choice, set the UI choice to none so nothing can pop up, and treat a return of 0 as valid. I'm leaving revocation checks and state action at zero. With no state action there is no close call to make afterwards.

On the details: I'll join the new check to the thumbprint comparison with &&. Because of short-circuiting, WinVerifyTrust only runs for files that already carry the expected certificate. A failure from either condition goes through the same logging call and returns false, so callers see no new behaviour. The path string and the file info block live in unmanaged memory, and I'll free both in a finally block so a throw inside marshalling doesn't leak. Unsigned files, files with a broken signature, or paths the API can't open all return nonzero and fall to false. The new using for System.Runtime.InteropServices and a comment above the comparison are the only other changes in the file.

A test should pin down three cases. A properly signed executable with the expected certificate is accepted. A copy of that executable with some bytes altered, keeping the same attached certificate, is rejected and logged. An unsigned executable is rejected. It would also help to confirm the call runs with no UI on a machine without network access.